The repetitive-word dictionary readers carry a redundant cast to double on the word size when computing the number of hash entries. It clutters the code, and similar casts exist elsewhere. The wanted outcome is cleaner arithmetic with exactly the same results.

Both dictionary readers, the one reading two-byte entries and the one reading four-byte entries into a DNADictionary<int>, compute hashCount as Math.Pow(4d, (double)wordsize). Math.Pow already takes doubles, and wordsize is an int read from the first byte. The implicit int-to-double conversion is exact, so the explicit cast does nothing. Dropping it leaves hashCount, and therefore the loop count of 4^wordsize reads, unchanged. I keep hashCount as a double and leave the loop comparison as it is, because this is a cleanup and not a behaviour change.

The random GC-content sequence generator has the same kind of noise. The cast on contentGC goes away, and the ncG recomputation becomes (cV * this.length - currentGC * s.Length) / (this.length - s.Length). Because cV is a double, the numerator is still computed in double. The divisor now uses integer subtraction, but a double divided by an int is still floating-point division. On the last base the divisor is zero, which still yields infinity or NaN rather than an exception, and the comment says ncG is not used afterwards. A test should confirm that both readers load the same number of entries for a known word size, and that the generated sequences keep the same GC targets.